The rotate-to and scale-to animation classes are two near-identical copies. Each stores a target, a destination vector and a time, then starts a LeanTween call on completion. They differ only in which LeanTween call they make. That duplication makes it easy for a fix in one to be missed in the other, and every further "tween to a vector" animation would copy the same body again. I want them to share one implementation while behaving exactly as they do now for callers: same constructors, same completion behaviour.

Today LTRotateToAnimation and LTScaleToAnimation each hold their own GameObject target, Vector3 to and float time. Each assigns them in a three-argument constructor and overrides Start so that it calls LeanTween.rotate or LeanTween.scale with those values and passes the finished callback to setOnComplete. The only real difference is the one LeanTween method, so the fix is to factor out that method rather than the whole class.

I'll introduce an abstract base deriving from LTAnimation that keeps the three fields plus a System.Func<GameObject, Vector3, float, LTDescr>. Its Start invokes that func and chains setOnComplete(finished). The two concrete classes keep their names and public constructors and just pass LeanTween.rotate or LeanTween.scale as method groups to a protected base constructor. I prefer passing a delegate over an abstract method each subclass overrides: the subclasses stay one-liners, and a new vector tween needs nothing else. The method groups need to bind to an overload taking (GameObject, Vector3, float) and returning LTDescr. LeanTween probably has other overloads for rotate and scale, so I need to confirm the conversion resolves without ambiguity. The "angles past 360 spin it round" note stays on the rotate class, because that is LeanTween.rotate's behaviour and is unchanged.

Callers are probably unaffected, since the type names and constructor signatures stay the same. A test should confirm that each animation still reaches its target value and calls its finished callback exactly once when the tween completes.